The schematic test classes (hierarchy creator, signal creator, unique-ID repair) each build their own Autofac container in a static constructor, copying the same setup: client stub, ModelContext, a fake string-size calculator, and sometimes a data-model helper. The copies have already drifted apart. We want one shared test setup that every fixture uses, so a change to the environment only has to be made in one place.

Today HierarchyCreatorTests builds its container in a static constructor. It stubs DXP.GlobalVars.Client and calls ModelContext.Init. It registers an IStringSizeCalculator whose GetStringBounds treats each character as 100000 units wide and the height as 100000. It then installs the container through IoCProvider and gives SchDataModel a helper with a view notifier. SignalCreatorTests repeats almost all of this. UniqueIdsRepairTests repeats the container part but never sets the data-model helper, so the copies already differ. Because IoCProvider is a single global, each fixture has to reassign its own container before it runs. HierarchyCreatorTests only did that once, in its static constructor, and that is fragile if another fixture runs in between.

I will point all three fixtures at one shared SchDesign.Container and drop the local ContainerBuilder code and the Autofac usings. HierarchyCreatorTests moves to an instance constructor that sets the container for each test, the way SignalCreatorTests already does. The client stub, the text-measurement fake and the helper all have to live in that shared setup. It needs a look to confirm it still sets the data-model helper, since two of these fixtures relied on it. The existing hierarchy, signal and repair tests should keep passing unchanged, including any that depend on text width.